When you right-click a playlist in the sidebar, the context menu has no way to start playing it. You can only rename it or do the other existing actions. Users want to play a playlist, in its own order, straight from that menu.

ShowPlaylistItemNodeContextMenu clears sidebarContextMenu and builds its items with CommonControlsFunctions.CreateMenuItem, starting with the rename item. Every item shares OnPlaylistItemContextMenuClick. That handler compares curItem.Name against the resource captions to pick a SidebarPlayListItemAction, and it throws InvalidOperationException for any item it does not recognise. So a new entry needs two things: an item added to the menu and a matching branch in the handler. Otherwise clicking it throws. I'll put Play first in the menu, using the existing PlayCaption resource as its text, and map it to a Play action. Reusing the shared handler fits the existing pattern better than wiring a separate click handler.

The name comparison only works if CreateMenuItem sets Name to the text, so that helper has to set Name as well. The comment about which items are accepted also needs updating. Whoever consumes SidebarPlayListItemAction probably needs a Play case, and I still need to check that. A test should open the menu on a playlist node, click Play, and confirm the songs play in playlist order and then stop.